The pie movement code in PieManager is hard to read. Each time it lowers or raises the pie toward limInf or limSup, it copies the local position through a chain of throwaway temporaries such as num, single, vector3 and vector5 before writing it back. I want both branches tidied so the intent is obvious at a glance, with the pie moving exactly as it does now.

Right now, when the pie is moving down and its localPosition.y is still above limInf, the code computes y minus speed times deltaTime. It then passes that value and the current localPosition through several redundant float and Vector3 copies, sets y on the next-to-last copy, and assigns the last copy back to the transform. The rising branch does the same with a plus sign and the limSup check. Vector3 is a value type, so every extra copy holds identical data, and the whole chain reduces to: read localPosition, set y, assign it back. I'll name the computed value newY and keep a single localPosition local in each branch. Each branch is its own block, so the names don't collide.

I'm not changing behaviour. I'm keeping the bounds checks as they are, the order of reading position before computing, and the untouched x and z. I'm also leaving the flag handling alone: down stays true after the downward stop, and the rise clears up at limSup. It's the same cleanup being done elsewhere, for the mic toggle and the object-follow script. A test should confirm that after a frame the pie's y moves by speed times deltaTime and stops once it passes limInf or limSup, with x and z unchanged.